The users model in PoweredBy.Web.Models.Users still types its ItemsBatchType as mireza.Migration.Core.Enums.MigrationItemsBatchType. The batch models, the request model and the controllers are moving to the MelveVia gRPC enum. This model should use the same enum, so values pass between layers without conversion and the project builds consistently.

Right now this model exposes ItemsBatchType as mireza.Migration.Core.Enums.MigrationItemsBatchType. It also imports PoweredBy.Core.Common.Models.Users, which the members I'm touching don't use. Elsewhere the batch models, the request model and the controller are switching to MelveVia.Grpc.Common.Models.Enums.MigrationItemsBatchType. The controller, for example, now builds batches with MelveVia.Grpc.Common.Models.Enums.MigrationItemsBatchType.Custom. If this model keeps the mireza type, every assignment between it and those models needs a cast or stops compiling.

I'll fully qualify the property type rather than add a using for the MelveVia namespace. The file still imports mireza.Migration.Core, and the other models in this change are qualified the same way, so this avoids any chance of an ambiguous name. I'll drop the stale PoweredBy.Core.Common.Models.Users import. Since I can't see the whole file, I need to check that nothing else in it depends on that namespace.

The risky part is serialization. If this property is bound or serialized as an integer, the two enums must have matching underlying values for each member. That needs a look before I rely on it. A test should round-trip an ItemsBatchType value such as Custom through whatever binds this model and check that the value survives.